The code that moves selected rows up or down in the columns table of the form editor's view model is hard to follow. In both directions the moved row is called `lastRow`, although it is the neighbour of each selected row in turn, not a last row. Each method also computes a first and last row index that nothing reads. The comment on the sort describes a "block" the code never uses. I want both move operations to read plainly, with names and comments that match what they do, and with no change to where rows end up.

Both move methods build `selectedItemsForMove` as the `ColumnsDataTable` indices of the selected rows and sort it. Because a DataTable row cannot be moved by index, each method then swaps every selected row with its neighbour. Moving down walks the list from the end: it copies the row below into a new row, removes it, and inserts the copy at the selected index. Moving up walks from the start and does the same with the row above. Before each loop, both methods read `firstRowIndex` and `lastRowIndex` from the ends of the sorted list. Neither value is used anywhere.

The name `lastRow` reads as if it were tied to `lastRowIndex`. In fact it holds the adjacent row for the current `k`. I'll rename it to `adjacentRow` in both loops so that each one reads as "take the neighbour, remove it, put it back on the other side". I'll drop the two unused indices. The sort comment needs changing too: the sort is still required, because the loop order only works if the indices are in grid order. It is not there to mark the bounds of a block, and I'll say so. I'll keep the existing comments with the worked examples of rows 2 and 3, because they still describe the behaviour correctly.

Reading element 0 and `Count - 1` was the only place where an empty selection threw, with an out-of-range error, before any row moved. Without those reads, an empty list simply skips the loop. The code after the loop then runs with nothing to do. That probably does no harm, but it still needs a look. Whether an empty selection can reach these methods at all depends on how the commands are enabled, and I should check that too. The neighbour lookups at `+ 1` and `- 1` assume the selection does not touch the bottom or top edge. That guard lives elsewhere, if it exists, and I'm not touching it here.

Tests should fix the resulting order for a contiguous selection, such as rows 2 and 3 moving down to 3 and 4 and moving up to 1 and 2. They should also cover a non-contiguous selection, so that the rename and cleanup are shown to leave the row order unchanged in both directions.